The names of the supply and counter type members are inconsistent: some are camelCase (tonerCartridge, inkCartridge, maintenanceKit), some are all caps (TONERCARTRIDGE, FUSER, TOTAL), and some are lowercase (scanner). Manufacturer-specific statistics code refers to the same kind of value in different styles. We want one consistent, conventional naming style across these members, so the manufacturer classes read uniformly and new code doesn't have to guess the spelling.

In this manufacturer class, the supplies loop matches toner cartridges against SupplyType.tonerCartridge and a lowercased colorant of cyan, magenta, yellow or black. For each match it reads the part number from its own index of the .1.3.6.1.2.1.43.11.1.1.6.1 column, indices 1 to 4. The only problem is the member name. Since the type members are being renamed to PascalCase, this file has to reference SupplyType.TonerCartridge, or it stops compiling.

I'm only renaming the reference. I'm not touching the logic. ToLower still throws on a null ColorantValue, and the Equals checks and OID indices stay exactly as they are. Folding in cleanups like null guards or a lookup table would mix a behavioural change into a mechanical rename and make it harder to review. Many other manufacturer classes need the same edit, for TonerCartridge, InkCartridge, MaintenanceKit, TransferKit, Fuser, PrintCartridge, CounterType.Total and CounterType.Scanner. I still need to check for members that aren't renamed yet, such as DEVELOPERCARTRIDGE, and for any place that persists or parses these enum names as strings, because renaming would change those string values. The test to write is that, given toner supplies with each colorant, each one gets the part number from its matching index. That should pass unchanged after the rename.